When placing a building or tilework, the cost preview slots sometimes fail to show the right ware icon and amount, or error out, if those slots were hidden by an earlier preview. Each preview should always show the current prototype's costs correctly.

In both the building preview loop over prot.cost and the tilework branch, each slot in placementCostPreviews is filled through GetComponentInChildren<Image>() and GetComponentInChildren<Text>(), and only afterwards set active. Unity's GetComponentInChildren without includeInactive only returns components on active GameObjects. So when a slot is still hidden from an earlier, shorter preview, the lookups probably return null and throw, or the slot shows stale data. The fix is to activate each slot before touching its children, in both places.

I could pass includeInactive: true instead, but activating first is the smaller change, keeps the lookup semantics plain, and the slot ends up active either way. The loop's bound check on placementCostPreviews.Length and the tilework rule that Ware.NONE means no cost stay the same. A test should pin down the case of previewing a cheap prototype, then one with more cost wares, and check that every slot shows the right sprite and amount without errors.